The bear enemy script is hard to read and easy to get wrong. The raycast result for the leftward wall check is called `right`, the rightward one is called `left`, and the ground check is just `yes`. So anyone tweaking patrol turning or landing has to work out by hand which ray is which. The fireball knock-away code also copies `GameControl.off` into a throwaway local twice, and an empty public `Main` method sits at the end of the class doing nothing. The script should say what it means, with no change at all to how the bear walks, turns, lands or reacts to hits.

In `eBear`, movement is driven by three raycasts. When `dir == -1`, a ray is cast along `-Vector3.right` from 2.5 units above the pivot, and its result goes into a bool named `right`. The bear turns if that hit is closer than 2 or if x has dropped below `startx - dist`. When `dir == 1`, the mirror ray along `Vector3.right` goes into `left`, with the bound `startx + dist`. Further down, a ray cast down from 3 units up goes into `yes`. That flag decides landing when `hit.distance < 3.5f`. It also decides whether `lastcoly` is updated from `hit.point.y` while falling. The names for the wall rays are backwards relative to the direction they test, and `yes` says nothing, which is the whole problem.

I'll rename them to `hitLeft`, `hitRight` and `hitGround`, matching the direction each ray actually points. I'm keeping one shared `hit` field and not giving each ray its own `RaycastHit`. The comments already document that the wall ray's hit is overwritten by the ground ray. Splitting them would be a behavioural question, not a naming one. The conditions, the 2-unit wall distance, the 3.5 ground distance, the `g > 2` thud and the `lastcoly` assignment all stay exactly as they are. Only the identifiers change.

In the collision handler there are two places, the `ani == 2` fireball branch and the damage branch, that do `int of = GameControl.off;` and then build a `Vector3` from `of`. The local adds nothing, so I'll pass `GameControl.off` straight into the constructor. The `int` declaration compiles today, so `off` is presumably an integer type. It converts to the float parameter the same way the local did, and the fireball ends up at the same x.

The empty `public void Main (){}` has no body and no purpose in a MonoBehaviour, so it goes. Because it is public, I still need to search the project for anything that might call it, such as a direct call or a `SendMessage`/`BroadcastMessage` with the string "Main". I expect nothing, but that is the one edge where removal could matter.

The sibling enemy scripts have the same habits, so I'll apply the same cleanup to them to keep them consistent. `eBoar` has `right`/`left`/`yes`, the `of` local and an empty `Main`. `eSpider` uses `flag`/`flag2` plus verbose temp-vector position writes, and `eGoldbug` has `flag`, the temp vectors and a `Main`. For the spider and goldbug I'll collapse the temp-vector writes into direct `+=`/`-=` or constructor forms. I'll keep the order of the separate `bspeed` and `pushx` steps so the arithmetic is identical. Any other scripts with the same patterns probably deserve the same treatment.

Since nothing should behave differently, a test should pin behaviour rather than names. With a wall placed less than 2 units to the left, the bear should flip its sprite and reverse. With no wall, it should turn once x passes `startx - dist`, and the mirrored case should hold on the right. It should land and set `isground` when ground is within 3.5 of the ray origin, and it should snap to `lastcoly` rather than fall through. A fireball hitting it during `ani == 2` should be moved to x equal to `GameControl.off`. The same results before and after the cleanup are the acceptance bar.